In SliderControllerNew, the field that holds the horizontal drag delta is named ydiff, even though it is computed from Input.mousePosition.x. The misleading name makes the slider code harder to follow. It should be renamed so it clearly describes the horizontal movement it tracks, with no change in how the slider behaves.

While the mouse is pressed, SliderControllerNew subtracts initx from Input.mousePosition.x, stores the result in ydiff, resets initx to the current x, and multiplies ydiff by 0.0053f to get offset. Everything in that path is horizontal, and initx is already named that way. Only the delta field says "y", which wrongly suggests vertical movement. The comment above the offset line already talks about x movement. BS_Menu has the same pattern with ydiff and inity, and both are being renamed there in the same pass.

The fix is a pure rename of the private field to xdiff at its declaration and at its two uses. The 0.0053f factor and the order of assignments stay exactly the same. Because the field is private, nothing outside the class should refer to it, so no other code should need to change. Private fields are not serialized, so scene data is probably unaffected, but that is worth a quick check. A test only needs to confirm that a given horizontal drag still produces the same offset as it does now.